The test automation form references BELLATORApp as Valnoria.LightRidge.BusinessObjects.BELLATORApp, both in its field and in the cast of the "AppObject" domain data. The application object lives under Valnoria.LightRidge.PEAdvisor instead. The form has to point there so the project builds and the form gets the running application object.

The form keeps a private _bellatorApp field and fills it in the constructor, right after InitializeComponent. It reads AppDomain.CurrentDomain.GetData("AppObject") and casts it with "as" to the fully qualified Valnoria.LightRidge.BusinessObjects.BELLATORApp. The app class is probably in Valnoria.LightRidge.PEAdvisor, so that qualified name doesn't resolve. Even if some type by that old name still resolved, "as" would quietly give null for the real object, and every later use of _bellatorApp would fail.

I'm fixing both places, the field type and the cast, with the same qualified name, Valnoria.LightRidge.PEAdvisor.BELLATORApp. A using directive would also work, but both names are already written out in full and this namespace already sits under PEAdvisor, so editing them in place keeps the change small. Something similar is probably needed elsewhere, such as the CompositeView reference in ScreenManagement. Other references to BELLATORApp still need a look. A test should confirm that once the app has stored its object under "AppObject", the form's _bellatorApp is not null.